Objects recycled from the pool in `RONetEventRouletteSync.GetFromPool`, and in the other pooled wrappers, keep a stale base-class native pointer. Calls made through inherited base members can then reach the previous native object. Reused wrappers must point at the current native object through every class level.

When the pool has an entry, `GetFromPool` dequeues it and overwrites `swigCPtr` and `swigCMemOwn`, and nothing else. The doc comment says this outright: the base class pointer is not refreshed on reuse. The base `RONetEvent` keeps its own copy of the handle, which is normally set from the upcast in the constructor. A recycled wrapper therefore hands `RONetEvent` methods the old native address. That is wrong at best and a dangling access at worst.

One option is to drop pooling, or to construct a new object every time. That throws away the point of the pool. Instead I'll update the base handle on reuse through `SetBaseHandle`, fed by `RONetEventRouletteSync_SWIGUpcast(swigCPtr.Handle)`, so a multiple-inheritance pointer adjustment still comes out right. The same one-line fix belongs in every pooled subclass, including the AI nodes, `ROEvent` args and `StateData` states. The base classes probably need that setter, and it still needs a check. The doc comment also has to be updated. A test should dequeue a recycled instance for a new native object and assert that base-class members read the new object's data.